The export model file still declares a per-store manifest record, a whole-folder snapshot record (with its set of linked expense receipt ids), and a table record for workbook sheets. The file-snapshot and parsed-CSV records beside them stay in use. These three shapes are probably no longer part of the export flow. Clear them out so the model reflects what the export actually produces.

Right now this file defines ExportStoreManifest, ExportSnapshot (with its LinkedExpenseReceiptIds init property) and ExportTable. ExportTable holds the same Headers and Rows pair that CsvTable already carries. My working assumption is that none of the three is still constructed or consumed, which is why they should go. ExportFileSnapshot, with its IsCsv check, and CsvTable stay exactly as they are. The export still reads files and parses CSV stores, so those two are the records that matter. I could mark the three records obsolete instead of deleting them. But they are plain data shapes with no behaviour of their own, so a deprecation window would only keep noise around.

No other code file is meant to change with this, so everything hinges on the assumption that nothing references these types. I need to search the whole solution for ExportStoreManifest, ExportSnapshot, ExportTable and LinkedExpenseReceiptIds before deleting. That includes test projects and anything that might build them by reflection or serialization. If the search turns up a reference, this stops being a pure removal. A clean build of the full solution is the real check. The existing tests on file snapshots and CSV parsing should keep passing unchanged, and there is no new behaviour for a test to pin down.